The helper that turns an extra comma into a space in a CSV row, so that a row with too many columns is rejoined, has a cryptic name, SecCmChZSP. Its parameter is called SSTR. Someone reading the conversion loop cannot tell what the call does without opening the method. Both should get descriptive names. Behaviour must stay exactly as it is.

Right now SecCmChZSP takes SSTR and finds the first comma at or after index 21 with IndexOf(',', 21). It swaps that comma for a space and returns the result. The offset 21 comes from the leading apostrophe plus the long leading-zero number, so the helper really turns the first comma after the first field into a space. The loop calls it while CountChar(Str2, ',') > 4. The comment above the apostrophe line also names the method. I'm renaming the method to CommaAfterFirstFieldToSpace and the parameter to row. That describes the effect without tying the name to the exact index.

This is only a rename, so the logic stays as it is. That includes the known edge case: if no comma lies past index 20, IndexOf returns -1 and Remove throws, which the Ecode:010 handler catches. The method is public, so other callers in the project probably need a search and update before I finish. A test should check that "'0000000000000000000,A,B,C,D,E" becomes "'0000000000000000000,A B,C,D,E". It should also check that a row with no comma past index 20 still throws.